On the price line card, the numeric factor boxes behave backwards. Opening a record to view it leaves them editable, and opening it to edit or copy locks them. Viewing should be read-only and editing should allow input. Boxes whose values come from the adjustment definition should stay locked.

Right now the numeric-box branch of the state-setting code treats Add, Browse and Approve as the input states. In those states a gtNumTextBox with a non-empty TJYS attribute is disabled, because its value is filled from the adjustment definition, and the rest are editable. Every other state, Edit and Copy included, makes all numeric boxes read-only. Browse looks like it was put in place of Edit and Copy, so the viewing and editing behaviour are swapped. I'll replace Browse with Edit and Copy in that condition and keep the TJYS rule unchanged. Then Browse falls into the read-only branch. I'll also fix the comment and the Chinese inline note so they match.

The voltage level card is meant to behave the same way. Its SetControlStateBySt probably needs the same correction, so I need to check it. A test should build a box with an empty TJYS and run it through both cards' SetControlStateBySt. It should assert the box is disabled under Browse and enabled under Edit. Copy is worth checking in the same test.